The record classes in brimeto.file parse and write through two overridable methods with meaningless names, m5wB0ARqBE and qvHBvEFKdK. That makes the parse chain and the unsupported write path hard to read and hard to search. They should have descriptive names, consistent across every record type.

Every record class overrides two internal methods with unreadable names. m5wB0ARqBE first calls the base version to get the offset where the common header ends. It then reads this record's fields in order and returns the offset just past the last byte consumed. For this record that means fourteen 8-byte values, each converted by fp8toIEEEfp, followed by nine single bytes. qvHBvEFKdK always throws InvalidOperationException with a localized message. Because the names say nothing, a reader has to work out from each body that one parses and the other would serialize. I'll call them unpackData and packData, which match what the bodies do.

This is a rename only, so no behaviour changes. The field order, the offset arithmetic and the throwing bodies all stay as they are. The base declaration and every override across the record classes have to change together, including each base.m5wB0ARqBE() call inside the overrides. Otherwise the overrides stop compiling or the chain to the header parse breaks. Any other callers of these methods probably need renaming too, and I still need to check for them. A test should parse a known record and confirm the same field values and returned offset as before. It should also confirm that packData still throws InvalidOperationException.